The shadow-style preview in the editor paints by reading the shadow style's internal fields directly, not its public properties. That ties the preview to how the style stores its data. The preview should read only the style's public colour and type, and its output should stay the same.

The preview handler paints a LargeCheckerBoard hatch when the shadow colour's alpha is not 255 or the shadow type is None. Then, if the type is not None, it fills the bounds with a solid brush in the shadow colour, so the two blend. It gets the colour and type from the style's m_Color and m_ShadowType fields. That reaches past the public surface. It also breaks as soon as those members are renamed or hidden. The same kind of cleanup is happening elsewhere, with unclear internal names being replaced by readable ones such as TabAlign and CaptionBar.

I'll switch the four reads to the Color and Type properties and leave the painting logic alone. I still need to check that those properties return the backing values unchanged, with no defaulting or clamping, so alpha and None behave the same. Any other editor or type converter that reads these fields will need the same treatment. A test should cover three cases: an opaque colour with a shadow gives a solid fill only, a translucent colour gives checkerboard plus blend, and type None gives checkerboard only.